Bullet and laser hit detection, as well as the weapon cursor's target raycast, pass bare integer layer masks such as 122625 and 18689. Nobody can tell which layers those numbers cover, and the copies drift apart easily. These masks should have readable shared names so that bullets, lasers and the cursor stay consistent.

BulletBase does two raycasts with the literal mask 122625. One is the initial Utils.TCPRaycast from startPos over 50f. The other is the per-step Physics.Raycast toward _nextPosition over dir.magnitude. LaserBullet repeats the same number three times, in TCPRaycast, RaycastAll and Raycast. WeaponCursorObject uses a different literal, 18689, for what it can target. If someone adds a layer, they have to hunt down every copy, and a missed one would quietly make bullets pass through things the cursor still reports as targets, or the other way round.

I'll move both values into named constants on a shared Constants class, HIT_LAYER_MASK for 122625 and TARGET_LAYER_MASK for 18689. Every call site then refers to them. The values have to stay the same bit for bit, so hit behaviour doesn't change. I'll keep two separate masks rather than merging them, because they really differ. Other scripts that use these literals probably still need checking.